Reaching a manager such as the account manager means spelling out SingletonBehaviour<AccountManager>.Instance and importing Lanretor.Util in every file that needs one. The wanted outcome is that these managers can be reached as AccountManager.Instance directly, so call sites read plainly and stop depending on that utility namespace.

Right now SoundManager reads the saved music and sound-effect switches through SingletonBehaviour<AccountManager>.Instance.SaveData in two places: OnSyncManagerInit, which applies IsMusicEnabled and IsSFXEnabled, and SaveData, which writes them back. That generic wrapper is the only reason this file imports Lanretor.Util. The same pattern runs through SocialRewardManager, Shelf, LanguageController, MachineDataCollector, BonusManager, PAGameScene and RewardsManager, so I am changing every caller to AccountManager.Instance and EventManager.Instance and dropping the now-unused using line wherever the wrapper was its only use. RewardsManager keeps importing Lanretor.Monetization.

This rests on AccountManager and EventManager exposing a static Instance themselves. I still need to check that, and that it returns the same object the wrapper did. Otherwise the project stops compiling or SaveData points somewhere else. Behaviour is meant to stay exactly the same. A test should confirm that the toggles saved in SoundManager.SaveData come back through OnSyncManagerInit, and that every other call site builds and reads the same save data.